The enum types and the enum-parsing helper move out of Cal.CalIO into CalAppPlatform. After that move, the COM display wrapper's calls that parse RGB and gamut text no longer compile. They need to build against the relocated AppUtility.EnumTryParse and still fall back to defaults when the text fails to parse.

Right now the wrapper reads oDisplay.RGB and oDisplay.Gamut and passes each to AppUtility.EnumTryParse with a ref argument. The parsed value is returned when parsing succeeds; otherwise the code falls back to one_d for grayscale and none for gamut. The source-control class, now under CalAppPlatform, calls AppUtility.EnumTryParse with out, where it used to call Utility.EnumTryParse. That suggests the helper's parameter is out, like Enum.TryParse, which would make the ref call sites fail to compile. I still need to check the helper's signature to be sure.

The smallest fix is to change ref to out at both call sites. I could not add a ref overload, because C# forbids overloads that differ only by ref and out. Keeping the default(...) initializers is harmless. I also need to check that Grayscale_ControlType and CMS_ControlPoints resolve from the new namespace and that the using directives are right. A test should cover valid text, unparseable text, and the fallback values.